Across the Minicompte.WCF service methods, each operation switches the thread culture to French with the same two steps: a throwaway CultureInfo local, then an assignment to Thread.CurrentThread.CurrentCulture. The local has a different name in each file (temp, ci, cul, culture, Culture) and is never used again. This clutters every method and makes the shared pattern harder to spot and keep consistent. The culture setup should read as a single uniform statement everywhere, and the fr-FR behaviour must stay exactly as it is.

Today every service method here, after the clsDonnee.vogCleCryptage and vogUtilisateur setup, builds a local CultureInfo for "fr-FR" and assigns it to Thread.CurrentThread.CurrentCulture. In this file the local is called temp. In the related files it is ci, cul, culture or Culture. Nothing else reads the variable as far as I can tell, though I'll confirm no method touches it later before deleting it. The parsing that depends on the culture reads the thread setting, not the local, so for example DateTime.Parse reads "03/04/2020" as 3 April.

I'll fold each pair into one assignment that creates the CultureInfo inline. It has to be the same form in every file so a search for the pattern finds every method. I'm not pulling it into a shared helper or a cached static culture. A helper adds a new name for a one-line idiom. A shared instance changes object identity, and CultureInfo instances can be mutable. Creating a new instance per call keeps behaviour identical. The existing comments about the culture lasting for the rest of the request stay where they are, next to the assignment.

Other files in the namespace follow the same pattern and get the same edit. Since behaviour doesn't change, there's no new logic to test. A check that a method parses a day/month date as before would confirm that the thread culture is still fr-FR during parsing. Apart from that, the build passing and no unused-variable warnings are enough.